When a stock target-sig search runs in a billing context with extra reqSql2 columns (for example "S_MODIF as MODIF"), the InfosLignes table breaks if the first item has no value for that column. The first value fixes the column's type, so later items that do have a date cannot be stored properly. Each extra column should keep the type the SQL query gives it, whatever the first row holds, so every item's value comes back intact.

When an extra column from reqSql2 is first met, the code adds it to dt_lignes using extraColumn.Value.GetType(), the runtime type of whichever row arrives first. If that value is null in the database, it is probably DBNull, and the column gets typed as DBNull. Assigning a later item's DateTime to that column then fails or is mangled. The same pattern appears in both branches that fill dt_lignes, so I need to fix both. The reliable type is the declared one. reqSql2ExtraColumns already holds the DataColumns for the extra fields, so I look up the column with the matching ColumnName and use its DataType. I prefer this to skipping nulls and adding the column later, because that would make the column set depend on row order. Widening everything to object is also worse, because it would lose the type for consumers. First() assumes every key in ReqSql2ExtraColumnsValues has a matching column in reqSql2ExtraColumns. That should hold if both come from the same query, but I should confirm it.

The test should touch S_MODIF on only the second of two items (P2) and request reqSql2 "S_MODIF as MODIF". It should then assert that InfosLignes returns an empty string for the first item and the date for the second. I can extend the existing billing target-sig test with this, alongside the ID_TIERS header checks that are changing at the same time.